Across the UI service classes, the Add and Update methods build a copy of the incoming element in a local variable named `Object`, or sometimes `_element` or a PascalCase type name. These names shadow or clash with type names, read poorly and break C# local naming conventions. Each local should carry a camelCase name that says what entity it holds. Behaviour must not change.

In the ContractBlock service, both Add and Update create a new ContractBlock<Guid> from `element`. They copy ContractBlockID, User, Block and a few other fields, store the result in a local named `Object`, and pass it to `_proxy.Add` or `_proxy.Update` with the auditLog. `Object` looks like the System.Object type alias, and PascalCase is wrong for a local. Sibling services have the same problem: `Object` in several of them, `_element` in the ProductType and PurchaseMethod services, and PascalCase type names in the MenuRole and Manufacturer services.

I'll rename each local to the camelCase form of its entity. Here that is `contractBlock`, and the sibling services get `contactType`, `contractCustomer` and the like. The only alternative the code suggests is a generic name like `element`, which is already the parameter name, so it can't be used. This is a pure rename: the initializers and proxy calls stay as they are. No test should change. The check is that the solution still compiles and the existing Add and Update behaviour stays identical.